Throughout the ERS upgrade-report code, local lists and objects are first set to a fresh empty value and then overwritten straight away by a lookup such as GetComponentsByType or GetUpgradesByType. The empty instance is thrown away at once. This adds noise, makes readers wonder whether the empty default matters, and allocates objects for nothing. Each of these locals should instead be declared at the point where it gets its real value. Report output, ordering and matching must not change. This is a readability and tidiness cleanup across the ERS report builders.

In the ceiling, cathedral-ceiling and wall steps of this file, BaseCeilings and BaseWalls are each declared as a new empty list. A few lines later they are reassigned from h2k.GetComponentsByType. The header section follows the same pattern for floorHeaders and floorHeaderUpgrades. Nothing reads these variables between the empty construction and the reassignment, so the first instance only ever gets allocated and discarded. It also hints, wrongly, that an empty list is a deliberate fallback.

The fix is to fold each pair into a single declaration with its initializer. That keeps the existing type-code filters exactly as they are: the ceiling group excludes codes "4" and "5", and the cathedral group keeps only those two codes. The comments say the two filters must stay complementary, and moving the declaration leaves the predicates untouched. I don't want to switch to var, even though it would also be shorter. The rest of the file spells out types such as List<Ceiling>, and the explicit type makes clear which element type the generic lookup returns. Leaving the dead initializer in place and just deleting the reassignment would obviously be wrong.

Nothing else in these blocks changes. Ceilings, ceilingInfoUPG and ceilingInfoBase still start as new instances, and so do floorHeaderlist, walls, ua and o. I am leaving those alone because they are built up or filled in later rather than replaced by a lookup. Whether any of them could also be tightened needs a separate look. The edge case to watch is a lookup that can return null. With the old code a null result already overwrote the empty list, so behaviour there is the same. The nearby code that uses FirstOrDefault on Generation and NaturalAirInfiltration already handles null explicitly.

The same pattern appears in the other ERS builders: the renewables and air-tightness steps, the second ceiling comparison, and the foundation code for basements, walkouts, slabs, crawlspaces and standalone floor headers. In those foundation files several empty lists were declared in a block at the top and assigned further down. One was even re-created as empty right before being overwritten. Those declarations should move to their point of use too, as should the RsiSection matched by Rank. Before removing any declaration, I have to check that nothing reads the variable before its new declaration point. Otherwise the compiler will reject it.

This is a refactor with no behaviour change, so the tests should pin down the current report output for a house file that has regular ceilings, cathedral ceilings (codes "4" and "5"), walls and floor headers. The upgrade items, their order and their reduction values should come out identical before and after. It is also worth covering a house with no components of a given type, so that an empty lookup still produces no upgrade entries for that type.